The power transfer test crashes with a null reference when no PCH packet is found in the trace. It dereferences the missing packet while it looks up the preceding CFG packet and reads its start time. The check should keep running and handle the missing packet without an exception.

Right now the validation step takes qIMsg_PCH_pkt and uses its iMsgInd to look up the previous CFG packet through GetPrevQImessage. It then reads qIMsg_PCH_pkt.dStartTime into X. If no PCH packet was found, both of these throw. Y already handles a missing CFG packet with cfg_pack?.dStartTime, so the PCH side is the only unguarded one. I'll make cfg_pack null when the PCH packet is null, skipping the lookup, and use the null-conditional for X as well. That keeps the code local and matches the Y pattern, and I don't need to restructure the method with an early return.

X then becomes a nullable time. I still need to check how X and Y are compared further down, so that a null comes out as a clear failed verdict about power transmission ending within the one-minute window and not another crash or a silent pass. A test should cover a trace with no PCH packet and a trace with a PCH but no preceding CFG, and both should produce a verdict without an exception.